The YCA (yarn carrier assignment) messages, such as the one for a track that holds more than one QT yarn carrier, are reported with the generic Error evidence kind. So they cannot be told apart from every other error, and anything that groups or filters messages by kind lumps them together. Every YCA message should carry its own YCA evidence kind so these problems can be recognised as a group. While these message files are being changed, their long lists of unused namespace imports should be cleaned up.

Right now both constructors of YCA_InvalidYCTypeCombinationOnTrack_QTMessage, the one taking a single Position<uint> and the one taking a sequence of (X, Y, ControlDataKind) tuples, pass EvidenceMessageKind.Error to the base constructor, along with RecolorCommonFunctionsMessageKind.YCA_InvalidYCTypeCombinationOnTrack_QT and true. The specific message kind already names the YCA area, but the evidence kind does not. Any consumer keying on evidence kind therefore sees these as plain errors. I'll switch both constructors to EvidenceMessageKind.YCA and keep the specific kind, the boolean flag and the parameter handling as they are. Whether the YCA member already exists on the enum, or has to be added alongside, still needs checking before this compiles.

The same change has to go into the sibling YCA message classes: MultipartYcsNotOnSameTrack, QYarnCarrierCouldNotBePlacedALoneOnATrack, MagazinColorUsedMoreThanOnce and KnittingOutDirectionWithoutModuleIsIgnored, plus probably more YCA_* files. Those that pass false as the third argument keep false. I'm only changing the first argument. I'll also drop the imports these files don't use, such as Simulation, ImageProcessor, Statistics, ExpressionParsing, Geometry, Phx.Core, Phx.Framework.Common, PublicStringResources.Messages and HardwareDescription.Framework.Data, and keep the ones the bodies rely on. IEnumerable comes from System.Collections.Generic, and ControlDataKind is probably in PatternData. A build will confirm that nothing removed was still in use.

One thing I need to check is whether code elsewhere treats EvidenceMessageKind.Error specially, for example in severity mapping, blocking behaviour or counts. If it does, YCA messages would quietly lose that treatment unless the YCA kind is mapped the same way. A test should build each YCA message through both overloads and assert that the evidence kind is YCA and that the specific kind and flag are unchanged. It should also keep the existing behaviour: a null TrackNumbers still throws, because ToString is called on it.